Scheduling a bonus-game reminder after the game restarts leaves the reminder from the previous run in place, so players can get duplicate notifications. The earlier run's scheduled reminder should be cancelled after a restart, just as it is within a single session.

Within one run, NotificationsMain.AddNotifi remembers the id of the notification it scheduled and cancels that id before scheduling a new one. The data behind that lives in NotifiData, holding a NotifiList of NotifiInfo entries. Neither class is marked [System.Serializable]. If the save goes through a Unity-style serializer, as it probably does, their contents are silently dropped, so after a restart the remembered id is gone and the old reminder stays scheduled. Marking both NotifiData and the nested NotifiInfo serializable is the smallest fix. Both need it, because nested types are not serialized automatically. I still need to check the save and load path, and whether any other field types in NotifiInfo also need the attribute.

The existing test already checks one scheduled entry with a 120-second delay. I'll extend it. It records Scheduled[0].Id, calls play.Restart(), schedules "new_bonus_game" again, and asserts that play.Log contains "[notification] #<id> cancelled". The settings-disabled case that follows should still leave Scheduled empty.